When the forms look for the admin user in the database cache, the loop counts one array but reads entries from another. If the two arrays differ in length, the lookup can overrun or miss users. The admin lookup should walk exactly the users it reads.

In the two admin-lookup blocks, the loop runs `i` from 0 up to `dbCache.DBUserInfoList.Length`, but the body reads `dbCache.UserList[i].DBUserName` and compares it, ignoring case, with `dbSettings.AdminUserName`. The code quietly assumes both arrays are the same length. If `UserList` is shorter, the read goes past its end and throws. If it is longer, users at the end are never checked, so an admin stored there is not found.

The fix is to bound the loop by `UserList.Length`, the array that is actually indexed. Keeping `DBUserInfoList` and adding a length-equality guard would keep a pointless tie between the two arrays. The other forms use the same loop pattern and need the same correction. That includes any statement that sets `i` to the bound to leave the loop early, since it should also use `UserList.Length`.

A test should build a cache where `UserList` and `DBUserInfoList` differ in length. It should check that no index error occurs and that an admin in the last slot of `UserList` is still found. Names that differ only in case should also match.